The blink countdown field in BlinkPanel is misspelled as mBlingCount, which reads like a typo and makes the code harder to search and understand. Rename it so the name matches the component's blinking behaviour. Runtime behaviour must stay exactly the same.

BlinkPanel keeps a private float, mBlingCount, that counts down by Time.deltaTime in each Update that does not return early and resets to BLINK_TIME once it reaches zero or below. The same value feeds the opacity calculation: OPACITY_MIN plus Mathf.Sin of PI times the count over BLINK_TIME, scaled by dis. The only issue is the name. "Bling" is a typo for "Blink", and it stands out because the class, the constant and the comment all say blink. I'm renaming it to mBlinkCount everywhere it appears: the declaration, the decrement, the reset check and the opacity expression.

The field is private and not serialized, so no inspector values or scene data depend on its name. Nothing outside the class should reference it, though a quick project search for mBlingCount is worth doing before finishing. There is no logic change, so the useful check is that it compiles and that the panel blinks with the same timing and opacity range as before.